Clicking "get files" a second time makes the download finish handlers run twice, so unpacking and comment generation happen twice. With the result-comment setting in add-write mode, the text lands in the output twice. The UI test never clicks twice, so this goes unnoticed. The test should cover a first click with no valid date chosen, followed by a real download, and catch any duplicated output.

Today the test sets up its comment kinds, fetches the date range, picks both dates and clicks `btGetFiles` once. That can never expose handlers left attached by an earlier click. In the form, the click subscribes `handlerAsyncMess` and `handlerOnDownLoardALL` to `hami` before it checks the selection. So a click with no start date still adds handlers and disables the button. The next click adds them again. That is the bug being fixed in the form, by removing each handler before adding it.

In the test I first set `start.SelectedIndex` to -1, as if a date not in the list had been typed, and click. I assert the button is now disabled. Then I click `btGetDateRange` again to restore the list, and only after that assert the two dates and run the real download. The `go` lookup has to move above the bogus click. For duplicates to be visible, I keep the object `SetComment` returns for KEKKACOME, set its `WireMode` to `WriteMode.ADDWRITE` and call `SaveSetting`. Under overwrite, a second run would hide itself, but add-write appends the text twice. The existing checks on the output then probably fail if the handlers fire twice; I still need to confirm that they compare the exact comment content.